In the agent setup wizard's address step, the "Weiter" button stays disabled after I type an NAS address. It only checks whether the field was empty when the step was first shown, so typing never turns it on. The button should turn on and off as the address is typed or cleared, so users can continue without a workaround.

The address step creates the text box, then the "Weiter" button, and sets `next.IsEnabled` once from `!_busy && _address.Length > 0`. The `TextChanged` handler only copies the trimmed text into `_address` and never touches the button. On a first visit `_address` is empty, so the button stays disabled no matter what the user types. Nothing redraws the step on a keystroke, and calling `Build()` from every keystroke would rebuild the whole step and probably lose focus in the text box. So I recompute the same condition inside the handler. The handler has to capture `next`, which means it must be attached after the button is created, not before. Keeping the same expression as the initial state means trimmed whitespace-only input keeps the button off, and so does a busy wizard.

While I'm here, I split the tuple-deconstruction assignments in `GoPair`, `GoInstall` and `RunAsync` into separate statements. They set the same fields to the same values in the same order, so behaviour should not change; it just reads more plainly. A test should check four things: the button starts disabled with an empty address, typing a host enables it, clearing it or typing only spaces disables it again, and with `_busy` set it stays disabled.